When the ad config XML request fails, the code still treats it as finished and parses whatever text came back, so the error path never runs. Separately, when caching an ad fails, the error report carries no request details. Failed requests should take the error path, and cache-failure reports should include the failed request so errors can be diagnosed.

In the config loading coroutine, after yielding on wwwXML, I only check wwwXML.isDone. A WWW request that fails (bad URL, no network, HTTP error) also finishes and reports isDone as true. So the success branch assigns wwwXML.text to data even on failure, and the else branch, meant for XML/URL request errors, is effectively unreachable. Adding a check that wwwXML.error is null sends failed requests down the error path. I keep isDone in the condition rather than replacing it, since the else branch should still catch anything unfinished.

In the ad caching loop, when wwwT.error is non-null I call TrackAdError(placement, null, 8), so the tracker gets no request and can't report the error text or URL. Passing wwwT instead gives it that context. I still need to check that TrackAdError handles a non-null WWW argument, that other callers still pass null where they should, and that its other parameters are used the same way there. A test should pin down that a failed config request reaches the error branch and that a cache failure reports the failed request.